The open-and-retry loop in the Data namespace still refers to Bootstrapper.LockDatabasePath. The rest of the project now refers to its members by current names, and this loop should open the file Bootstrapper.FirstFolderFile names instead. The project should build again, and the loop should open that file. When opening fails, the warning should name the same path the user is retrying.

Right now the loop sets BuildDB from Bootstrapper.LockDatabasePath and passes the same property to Apollo.ApolloAPI.sx_Use. It opens with mode 2 when ControlloPath equals StringTable.GetString2(70) and with mode 1 otherwise, and it leaves the loop once the result is nonzero. On failure it shows a MsgBox that ends with the path, and choosing Cancel calls sx_CloseAll and exits the application. Other references across the project are moving to current names: FileUtilities.FileReplacer, ShellExecuteA, ParseDate, DocumentType. So LockDatabasePath is probably no longer what Bootstrapper exposes for this file, and FirstFolderFile is the member to use. I still need to check that in Bootstrapper itself.

All four uses have to switch together: the BuildDB assignment, both sx_Use calls and the message text. If I changed only the sx_Use calls, the prompt would name a different path from the one that failed, and retrying would confuse the user. I am not changing the open modes, the Exit Do test or the Cancel handling. A test should check three things: the loop opens the file FirstFolderFile names, with mode 2 or 1 depending on ControlloPath; the failure prompt includes that same path; and Cancel still closes everything and exits.